When I pick sheet numbers to package for prefab, the sorting into "missing" and "existing" sheets is backwards. A number is reported as missing whenever model elements in the filtered categories carry it, even if the sheet exists. A sheet that does exist is queued with no elements at all. Every queued task also pushes its elements onto the one currently selected sheet rather than onto the sheet being packaged. I want a number listed as missing only when no sheet with that number exists. Each existing sheet should be queued with its own matching elements, so the packages hold the right contents.

Right now the loop over sheetNames collects, for each name, the model elements in the selection filter's categories whose spool name matches. It branches on whether that array has items. If it does, the name goes to missingSheets. Otherwise the name goes to existingSheets, but only when Holder1243 finds it in sheetsByNumber. The comment even admits the stored value is always an empty array. So the condition checks the wrong thing. It should ask whether a sheet with that number exists, not whether elements exist.

I'll make the first test the negation of the sheetsByNumber lookup. A name with no sheet goes to missingSheets and the loop continues. Any name that gets past that check has a sheet, so it goes into existingSheets with its matchingElements. The second Holder1243 check that follows becomes redundant, but it is harmless. I'll leave it rather than restructure further. The comments on both branches need rewriting so they describe the new rule. I'll compute matchingElements before the check as it is now. That wastes a query for missing sheets, but it keeps the change small.

The enqueue loop has a second, separate bug. For each entry it builds a SheetRecord named from the existing sheet's number and title block, then calls selectedSheet.AssignElements(entry.Value). As a result the records carry nothing, and selectedSheet is overwritten each time, ending with the last entry's elements. The fix is to assign the elements to the record that gets passed to the task through GarnetRoster. I considered still assigning to selectedSheet as well. I rejected it because selectedSheet is a single object and cannot stand for several packages. The comment above the loop has to drop the "last entry" wording. Code elsewhere that relies on selectedSheet holding elements after this loop probably needs a look.

Tests should check four cases. A number with no sheet lands only in missingSheets. A number with a sheet and matching elements lands in existingSheets with exactly those elements. A number with a sheet but no matching elements is stored with an empty array and is not reported missing. Each queued task's record carries its own entry's elements while selectedSheet stays untouched.